The mapping output currently puts its elements in the galtarix edixml namespace, but downstream consumers expect the kofax edixml namespace. Every output element should use the kofax namespace consistently, and the mapping's partial classes should each be declared once, so the project still builds.

This file holds a partial declaration of seq588_join. It declares only fields: var1_first, which is a single IMFNode, and var2 through var5_filter_elements_nodename, which are sequences. Alongside the namespace switch, the join classes are being regrouped, and a large new file now holds join classes such as seq441_join. If seq588_join's fields are also declared there, keeping them here would define the same members twice in one partial class, and the build would fail. So I am deleting this fragment rather than editing it. I still need to confirm that the surviving declaration has all five fields. var1_first has to stay a single node, because code reading it passes it straight to FilterElements as an IMFNode.

Otherwise the namespace change is a string swap in every CreateQName call. It has to be done everywhere, or the document ends up split across two namespaces. A test should check that the project compiles and that seq588_join's output is unchanged apart from the namespace. It should also check that no element still carries the galtarix URI.